Several test classes repeat the same reflection loop that clears the BRALEFEN singletons' "application is quitting" flag before each test. The multiplayer race tests should use one shared way to start the network singletons fresh, so that each test starts as a new launch without copying reflection code.

Today the MultiplayerRaceTests constructor calls NetworkHost.Reset() and then walks BRALEFEN_NetworkManager and BRALEFEN_WiFi. For each type it builds BRALEFEN_Singleton<> by reflection and sets the non-public static applicationIsQuitting back to false. BralefenTests does the same over four types. The flag has to be cleared because the engine reset between tests destroys the last test's singletons, and the library reads that as the app quitting. That makes `instance` unusable. I am moving the loop into the EngineTest base as one helper that takes the singleton types as params, and calling it here with the same two types. The reflection lookup stays exactly as it is. I am dropping the explicit NetworkHost.Reset() here and in BralefenTests. The new helper does not perform that reset, so I still need to check that the common per-test reset covers it. If it does not, messages from the previous test could leak into Sent() and Receive().

Finishing the race also changes. Entering the finish is now done through the static TrackScene.Enter(track.Finish) rather than on the scene instance. The other suites that finish a race get the same call. The existing assertions stay as they are. They should still pin down that PLAYER_FINISHED carries "local" and a time within 70 to 70.1.